The problem-areas page loads its list from the embedded ProblemAreas.xml resource stream but never closes that stream. We want the stream released once the document has loaded, so the page holds no open stream for longer than it needs. The list should load exactly as it does today.

Right now the page sets `XmlResolver` to null and passes the result of `GetManifestResourceStream("ImageDiags.UI.ProblemAreas.xml")` straight into `xmlDocument.Load`. Nothing holds a reference to that stream afterwards, so nothing disposes it, and it stays open until the garbage collector gets to it. The document keeps no link to the stream once loading is done, so I can close it right after `Load` returns.

I'll put the stream in a local and wrap it in a `using` block around the `Load` call. Then it is disposed whether the load succeeds or throws into the existing catch. If the resource name doesn't match, `GetManifestResourceStream` returns null. `using` tolerates null, so `Load` still fails into the catch as the comment says, and the rest of the method stays the same. A test should check that the root `ProblemAreas` node is still found and the page still lists its areas.